The race tracks now load with a grid of AI opponents, but the cars built for the player and the AI do not race properly. Their plain car model gets no usable engine or brake settings, so it crawls or cannot stop. Their front sensor also fires on walls, road surfaces and the start line instead of only on other cars. Both the player's car and the AI cars should drive at race pace and react only to nearby cars.

Today the car builder adds the sensors and wheels, then attaches whatever controller type it is given and stops there. The controller keeps its default engineTorque and brakeForce, which do not suit this simple body. The front sensor trigger stays on the sensor object's existing layer, so it probably overlaps the track's colliders. I will put the front sensor on layer 0 (Default) only. The race scenes are being set up to make Default ignore the Wall, NormalRoad, DustRoad and StartSensor layers. That lets the layer matrix do the filtering, and CarSensor needs no changes.

For pace I will scale torque and brakes by mass, 6 and 3 per kilogram, so one rule works for every body. The player's controller sets its car to 4000 kg, so I use that figure for it and the rigidbody's mass for the others. I also give the controller an empty waypointPaths list so it never reads a null list before the scene fills it with lane paths. That step casts to AICarController for both controller types. I still need to confirm that PlayerCarController derives from it. A test should race on Tokyo and check that the cars finish their laps in a sensible order.